In the status screen tutorial, a click can skip a line of explanation, so the player reaches the completion screen one step early. Separately, the best-equipment pick can crash when no weapon qualifies. Every tutorial line should show, and the pick should not fail.

In the tutorial click handler, the `!textOn` branch sets `textOn = false`, which does nothing. The flag never latches while a line of text is being shown. Probably the next click then counts as advancing again and skips ahead, so the current run reaches `TutorialCompletion` after two taps. The fix is to set `textOn = true` inside the guard, so it actually blocks the next click until the text is finished. The test should check that after two taps plus `OnTutorialClick` the layer is still `Layer_Index.Info`, and that only a third tap moves to `TutorialCompletion`.

In the equipment selection, `equipUIInfo5` starts from the equipped weapon slot and may stay null when no weapon qualifies. The comment claims it must be non-null, but then `itemType.Equals` would throw. I add a null check before the type test and fix the comment. With a null weapon the shield in `equipUIInfo4` is kept. I could drop it instead, but nothing shows that is intended.